The building and incremental-state code has redundant casts and punctuation that add noise without changing results: a cast on an exponent, a cast on an already-float divisor, a `* 1d` factor, stray parentheses and a doubled semicolon. Tidy these so the arithmetic reads clearly, with behaviour unchanged.

In the generation-period getter on `Building`, `LevelIterations` is cast to double before it goes to `Math.Pow`. C# widens the argument to double by itself, so the cast can go. In the fraction getter, the numerator is already cast to float, so dividing it by `GameVars.LevelUpIteration` is float division whatever that field's type is. The second `(float)` cast is redundant. Because float division is kept, the 60 % 25 = 10 → 0.4 example in the comment still holds. The operand types are the same either way, so every result is the same.

In `IncrementalState`, the `* 1d` in `ExchangeRate` and the parentheses around the index `currentDinos` do nothing, and a stray `;` follows a return. Removing the `* 1d` is only safe if `ExchangeRates` holds doubles; if it holds integers, the division would become integer division. I should confirm that before removing it. The existing tests should still pass unchanged, and the fraction getter should still return 0.4 for level 60.